The playback tab's remote file list has a right-click menu with Download and Delete, but no test covers either action from start to finish. This matters because a regression could go unnoticed in several places. Download could save the wrong bytes or the wrong file name. Delete could skip its confirmation. It could fail to tell the platform the file is deleted, or leave the row in the list. I want a UI-level test that drives both menu items against the test platform. It should check what lands in the download folder, what the user is asked, and that a fresh search no longer returns the deleted file.

The existing playback-tab tests run through the WithPlaybackTab helper. It hands me the control, the file ListView and the request log. From them I can reach UC_RemoteFileList by its name, uC_RemoteFileList1, and find its tsmiDownload and tsmiDeleteFile menu items. No test exercises those two items yet. That is the gap. The new test has to cover the whole path. For Download, that means from selecting a row to the bytes on disk. For Delete, it runs from the confirmation, through the web call, to the refreshed list.

The test only needs to add coverage, not change production code. I select rows by their text ending in the file name, because the item text probably carries a prefix. For Download, the strongest check is byte equality with the file in the test FTP root. A size check or an existence check would be weaker. The root comes from MCS8_FTP_ROOT when it is set, with a fallback to /tmp/mcs8_ftp. The download runs asynchronously and the file may still be open for writing. So I Pump a check that reads the file, and I treat an IOException as not ready yet, so the check does not throw.

Delete runs under AnswerDialogs with "Yes". The recorded prompts should be exactly "Added to the download list" and then "Delete the selected items?", read under ShippedStrings so I match the real texts. After the delete, the list should keep CAR0001_cabin_01.wav and BWC0001_scene_01.png. A single Update2DelStatusById request should start with "del=1&id=1&". I then press btnOK to search again. There should now be two GetRecordFileList requests and still two rows. This proves the platform really marked the file deleted, rather than the client only hiding the row.

There is global state to restore, so the test has a finally block. It sets LocalConfig.RunConfig.DownloadPath to a fresh GUID directory under the temp path. It puts back the old value, deletes the temp directory, and deletes the DownLoadList local XML, which the download probably writes. Otherwise later tests such as DownloadListShowsTheOutcomeAndKeepsOnlyUnfinishedDownloads could see stale entries.